The Navi toggle switch script is hard to read. Nearly every member access wraps its receiver in an explicit cast to Component, even when the value is already a Transform, Collider, Camera or script. The Update and Wait methods also compare activeInHierarchy against a local flag that is always true. The switch works, but this noise hides the real logic and makes the script slow to review and risky to edit. The request is to strip the clutter so the script reads as plain Unity code, with no change in how the switch, camera or clone-kill sequence behaves.

Right now the script resolves its references in Start by chains like ((Component) ((Component) Camera.main).transform).GetComponent(...). It does the same for the Navi transform, the LevelManager, the ActionButton on iOS and Android, and the FemaleCloneRigify child under PlayerSourceLight. The trigger handlers cast the Collider to Component before reading tag and transform. Update and Wait declare bool boo = true and test activeInHierarchy==boo. Activate casts Cage and CloneToKill to Component before calling GetComponent. None of these casts do any work. Transform, Collider, Camera and every MonoBehaviour already derive from Component, so tag, transform, gameObject and GetComponent are reachable directly. The local boo is a constant true under a misleading name.

The fix is purely mechanical: drop each upcast and use the member directly, and compare against true in place of boo. I am keeping the explicit (Type) casts on the GetComponent(typeof(...)) results and the ==true comparisons. A deeper rewrite could switch to generic GetComponent<T>() or collapse the nested ifs. That would widen the change and mix style decisions into what should be a no-risk cleanup, so I am leaving it for a separate pass. The same reasoning holds for CloneToKill.GetComponent(typeof(MixingCrossfade)). CloneToKill is already a MixingCrossfade, so the lookup looks redundant. Changing it is a behavioural question, not a readability one, so it stays as it is.

Edge cases matter only in that nothing should shift. Removing the casts changes neither null handling nor exception behaviour. Every call resolves to the same Component members it did before. If GameObject.Find("Navi"), "LevelManager", "PlayerSourceLight" or the child "FemaleCloneRigify" returns null, the chained .transform still throws in Start, as the existing comment warns. VCActionButton is still assigned only on iPhone and Android and otherwise keeps its inspector value, possibly null. The myDude!=null guard still comes before the activeInHierarchy access in both Update and Wait. Wait still yields 0.5 seconds before re-enabling AcceptAction.

I also need to keep the comments intact. They describe real constraints, and the cleanup should make them easier to match against the code. One example is the note that NaviOn blocks a second start because Activate sets it before its first yield.

The sibling ToggleSwitchScript has the same pattern and should get the identical treatment in the same pass, so the two switch scripts stay consistent. That covers its Start lookups on Target.transform and its trigger handlers. It also covers the SendMessage calls on TargetScript and ElevatorScript, its AudioSource lookup through this.transform, and its own boo local. Other scripts in the project probably carry the same casts. I should search for "(Component)" across the codebase to see how far this goes, but I will limit this change to the switch scripts.

There is no new behaviour to test, so a test should pin the existing behaviour. With the mobile branch not taken, Start must find the Navi, LevelManager, camera scripts and clone component, and must leave Navi.enabled false. Entering a trigger with a collider tagged "Clone" or "Player" must set AcceptAction and store that collider's transform. Other tags must be ignored, and exiting must clear both. Update must act only when AcceptAction is set, myDude is non-null and its gameObject is active in the hierarchy. After Activate runs, Time.timeScale should be 0.5 and the clone's MixingCrossfade should report Dead. A compile check alone catches most regressions here, since every change is a type-level simplification.